On the package cache page, clearing the location leaves the page treating a cache location as already defined. Also, when the check of the typed folder, or of the already-defined location, refuses it, the user can still go on without seeing why. The refusal should block moving on and show the reason.

In the branch that resets the settings, `PackageCacheSettings.s_packageCacheLocation`, `s_Error` and `PackageCacheRedefineTextBox.Text` are all cleared. Yet `s_packageCacheLocationAlreadyDefined` is set to true. An empty location cannot count as already defined, so that branch should set the flag to false. The flag is probably read elsewhere to decide whether the location is editable, and that still needs a look.

In the handler that validates `packageCacheText`, the only early stop is for empty text, which shows `ErrorText_EmptyPackageCacheLocation`. The folder check already writes its message into `PackageCacheSettings.s_Error`, so I reuse that text rather than add new resource strings. After the empty-text check, a non-empty `s_Error` is put into `ErrorMsg.Text` and the handler returns. A test should pin down three cases: empty text shows the empty-location message, a refused folder shows `s_Error` and goes no further, and a reset leaves the already-defined flag false.